In practice mode (level 41), shooting a fruit man in the fruit he carries does nothing: he keeps walking in and sinking near the player. A hit there should kill him. The points for that kill should show on the fail dialog's score, be submitted to the practice leaderboard and be saved as the practice score.

Today the practice scene gives each fruit man an Animator, FruitMan, FruitManHealth and a "Fruit" child that has only a BoxCollider. A shot can hit that collider, but nothing on it reacts and nothing on the man takes damage, so no death and no score ever come from it. Rather than teaching FruitManHealth about bullets, I want the fruit to follow the pattern other enemies probably already use. That means EnemyHealth on the man, and EnemyChestScript on the fruit collider's game object, so a hit there routes to the man's health. I still need to check that FruitManHealth and EnemyHealth don't fight over the animator or death state, and that the chest script finds the health on its parent. I also need to update the scene's summary comment.

The test should load Level 41 and wait for a man to appear. Then it drags a shot at the fruit and lets the fail dialog come up. It should pin four things: FruitMan ends with IsDead set and health=0, PopUpScore reads "Score : 50", a leaderboard submit of 50 to PRACTICE_LEADERBOARD_ID appears in the output, and PracticeScore is saved as 50 in prefs.